The family tree dialog shows a path's visual tree and its special traits, but it has no working per-path panel. Players cannot spend souls on upgrades for the path from that panel. When a path has enough upgrades to earn its special trait, nothing lets them unlock it either. The strength path, for example, earns its special trait after five upgrades. Once that happens the panel should show it is full, swap the upgrade button for an unlock button, and then show the earned special trait's icon.

The panel class, TraitReference, is still written against an older Trait type. It reads TraitProgress, PathId and GetCurrentLevel, and it looks up the blueprint through OM.HelperData.PathTree.DictIdToTreePath, which throws when the id is missing. The family tree view model works with TraitPath objects from tree.FindFirstPathById, so nothing wires a panel to the selected path. I'll switch TraitReference to take a TraitPath and use its own accessors: GetBlueprint, GetPathId, GetPriceOfNextUpgrade, and AttributeUtil.GetTraitAttribute for the labels.

In the view model I'll add a traitReference field and call SetTrait in the same place visualTraitPath is set. The callback passed in picks the last unlocked special trait of the path and hands it to SetSpecialTrait. Wiring it there, rather than letting the panel look the trait up itself, keeps the panel unaware of special-trait selection rules. The order matters: SetTrait has to run before Start and OnEnable do useful work, because UpdateState returns early while no trait is set.

The test starts a game, grants 2000 souls, opens FAMILYTREE_DIALOG, and checks the panel begins in State.Normal with the unlock button hidden. It clicks the upgrade button five times and checks it is visible before each click. Then it asserts path 1 reports five upgrades spent, the state is Full, and the label reads LocaKeys.KeyLabelFull. It also checks the upgrade button is hidden while unlock is shown, and that specialTraitFull and Entry5's fill are active. A final unlock click should set the icon to special_mighty.